The store shows market prices with everything after the decimal point dropped. A $19.50 pack appears as "$19" and $5.00 as "$5" once prices refresh from the market. Players should see the full localized price string exactly as the market reports it.

Today RechargeManager goes through the market items and, for each MarketPriceAndCurrency, cuts at the first "." with IndexOf and Substring before storing it in marketPrices. So "$19.50" becomes "$19" and "$5.00" becomes "$5". That truncation is the whole bug. I could try to round the number or rebuild the string, but the market already returns a formatted price with its currency. The simplest correct fix is to store MarketPriceAndCurrency unchanged. It also stays right for locales that use a different separator, where cutting at "." could damage the string.

The store test has to change to match. The initial price after initialisation stays "$19.5". After the refresh, the test should expect "$19.50" for gems300 and "$5.00" for gems60. It should still expect null for an unknown product id, and "$19.50" again after a second RegisterListener call, which shows the store is initialised only once. I'm also renaming the test so it no longer talks about the "whole part".